The NotificationController has a private flag spelled "isQuiting", a misspelling of "quitting". The typo makes the quit-confirmation guard harder to read and search for. Correct the spelling so the code reads cleanly, with no change to the Escape-key quit behaviour.

Today a private bool, isQuiting, guards the quit prompt. In Update, when Escape is pressed and the flag is false, the code checks that GameSceneManager.Instance.CurrentScene is neither GameScene.Null nor GameScene.Loading. If so, it sets the flag to true and opens an OK/Cancel window keyed "Notify_Quit". OK calls Application.Quit, and Cancel clears the flag. The only problem is the name: it is a typo for "isQuitting".

The field is private, and no other code file needs to change with it, so the rename stays inside this class. It touches the declaration, the check and the assignment in Update, and the assignment in the Cancel callback. I'll rename all of them together so none still points at the old name, which would not compile. Because the field is private and not serialized, Unity has no saved inspector data tied to the name. A test should show that pressing Escape twice still opens only one dialog, and that Cancel lets the prompt open again.